The date utilities can tell how many week rows a month needs and which calendar week rule applies, but they cannot give the start date of the week that contains a given date. Callers need that date at midnight for any chosen first day of the week, so week views and ranges line up.

The class already works with a configurable DayOfWeek as the first day of the week. GetMonthRowCount takes a firstDayOfWeek, and the class exposes the current CalendarWeekRule. What it lacks is a plain way to go from an arbitrary date back to the start of its week. Callers probably do this by hand with loops or ad hoc arithmetic. I want one static helper that takes the date and the first weekday and returns the week's first day with the time stripped.

I count how many days the date sits past the first weekday, add 7 before taking modulo 7 so the result never goes negative, then subtract that from date.Date. This avoids walking backwards day by day, and it handles Sunday-first and Monday-first weeks the same way. A date that already falls on the first weekday gets offset zero and returns its own midnight. The time part is dropped, so any date in the week maps to midnight of its first day. The DateTimeKind is carried through unchanged.

Tests should cover several cases. A date on the first weekday returns itself at midnight. A date just before the first weekday wraps back nearly a full week, for example a Sunday with a Monday start. Weeks crossing a month or year boundary should come out right. A non-zero time of day should still give midnight.